The download setup code names the parent directory of a file's target path `p3` and prefixes it with a stray `@` that does nothing. That makes the logic that clears a blocking file and creates the folder harder to read and maintain. It should read clearly, with behavior unchanged.

Right now, when the path under `GamePath` is not an existing directory, the code takes `Path.GetDirectoryName` of the combined path. If a plain file sits at that location, it deletes the file, then creates the directory so the download has somewhere to land. The local holding that parent directory is called `p3`. That name says nothing. The `@` in front of `Path` is just the C# verbatim-identifier marker on a call, so it only adds noise.

I'll rename the local to `fileDirectory` and drop the `@`. I won't pull the block into a helper, because this is a readability fix only and a local rename keeps the change easy to review. The variable is used only in this block, so nothing else needs to change. Since behavior stays the same, any existing download tests should still pass. A useful check is that a file occupying the parent path still gets replaced by a directory.